Polling progress for an archive interval has nothing that tells it how many responses to expect for a given equipment type, interval and reason. Without that, progress cannot be shown meaningfully. An archive poll should expect one response per archive step over the interval, and always at least one.

This helper class already holds static data helpers, such as the loop that builds DbTableField entries from the wanted keys, but nothing estimates the size of an archive poll. Callers that report progress need an expected total. Otherwise they cannot compute a fraction. I will add a static method that takes the equipment type code, the ArchiveTimeStampInterval and the EquipSettingProcessReasonEnum, and returns the number of archive rows between TimeStart and TimeEnd using ArchiveTimeStamp.GetIntervalRowCount. I will clamp the result with Math.Max to at least one, so that an empty or reversed interval cannot produce a zero denominator.

I am keeping the code and reason parameters even though the simple rule does not use them yet. That keeps the call sites stable if some types or reasons later need a different count. Callers that will use this still need to be found. A test should pin down that an interval spanning N steps gives N, and that a zero-length interval gives 1.